The rafter-distribution commands no longer build against the current version of the shared 3D view and geometry library. Several enum members they use for pick types, box types and page types have been renamed or consolidated. The polygon boolean helpers and the roof line-clipping helper now take extra arguments. The rafter strips need to compile again and behave as before: picking roof surfaces, previewing rafter boxes, clipping strips against the roof polygon and its holes, and trimming the axis lines to the surface. Rafter placement on roofs is blocked until this is fixed.

This command sets the view's pick type to `ePickTypes.cCTTree` before the user picks a roof surface. It tags the preview clones it pushes into `boxCollection` with `eBoxTypes.cCTImportExport`. It builds a `FormularCut` for each selected rafter with `ePageTypes.cBeamsRoof`. In both strip-building paths it cuts a strip polygon out of `surPoly` with `PolygonW.BoolIntersection`, then subtracts any holes it meets with `PolygonW.BoolDifference`. Finally it trims the sorted axis rays with `MCppRoof.RoofSurfaceW.ClippLines(orgauges, surPoly)`. All of these depend on the older library surface, and that is why the file fails to build.

The enum members used here have been folded into a smaller, generic set. The sibling rafter commands are moving to `ePickTypes.solid` for surface picking and `eBoxTypes.box` for plain preview solids, so I use the same choices here to keep the rafter commands consistent. For the page type of `FormularCut` I use `ePageTypes.axis`, because the only thing read from the cut is `GetAxis(0, sizeZ * 0.5)`. It still needs a check that `FormularCut` resolves the same axis geometry with that page type. The comment above the pick-type assignment says picking is limited to roof-surface tree nodes. With `solid`, that restriction probably now comes from the pick filter rather than the pick type, so I need to confirm how the filter is set up and whether the comment still holds.

The geometry helpers are a separate issue. The `BoolIntersection` overload I use takes an extra numeric argument, and I pass 1.0. The `BoolDifference` overload I use takes a boolean and a number, and I pass `true, 1.0`. The `ClippLines` overload I use takes an extra polygon array and an integer. The other rafter commands already call it as `ClippLines(lines, poly, new PolygonArrayW(), 1)`, and I match that. An empty polygon array probably means no additional exclusion regions, and the numeric arguments are probably a tolerance. I haven't confirmed the exact semantics, so I mirror the values the sibling files use. That way every rafter command clips the same way.

I could try to derive a tolerance from the rafter spacing or the model units. I don't, because the goal is to keep behaviour the same and not to retune the geometry. Using identical literals across the commands keeps any later tuning in one conceptual place. I also keep the strip loop, the hole handling and the `BubbleSort.Sort(orgauges)` ordering exactly as they are. The pairing of axis i with axis i + rafterStep depends on that ordering.

Edge cases matter around the tolerance. A strip that only grazes a hole could now produce a result in `res` that it did not produce before, or lose one it did. The same applies to the empty-result checks. The code already guards with `res != null && res.Count >= 1` and `res1 != null && res1.Count > 0`, and those guards stay. A roof surface with no holes skips the difference step entirely, because of the `surPoly.Holes != null` check. Axes that fall fully outside the polygon should still drop out of `ClippLines`.

The other rafter command files need the same enum and overload updates, and so does the component form that uses the view control. A test should pin down one case on a rectangular roof with a rectangular hole. The number and area of rafter strips should match what the command produced before. A strip crossing the hole should be split into the expected pieces. The clipped axis lines should keep their order and endpoints on the roof boundary. It is also worth confirming that picking still reaches only roof surfaces.